Every form that writes to the operation log passes the operation category as a bare number: 0 for add, 1 for edit, 2 for delete. Readers can't tell what the numbers mean without comments, and a wrong value is easy to miss. The category should be expressed by name, using a single shared definition, while the stored values stay the same.

In this supplier form, the add branch logs with `new SummaryLogInfo(..., Program.CurrMaster, 0)` after a successful save. The edit branch passes 1. The other forms follow the same convention, two of them add 2 for deletes, and two of them carry comments explaining what the numbers mean. I want these call sites to name the category through a `CZ_Categorys` enum nested in `SummaryLogInfo`, with members Add, Edit and Delete. Keeping the int parameter on the constructor and casting at each call (`(int)SummaryLogInfo.CZ_Categorys.Add`) avoids touching the storage layer and any readers of the log's category column.

The enum members must have the values 0, 1 and 2 exactly, so existing log rows still read correctly. The enum itself and every other caller, including the ones not reached yet, still need updating. A test should check that the enum values cast to 0, 1 and 2 and that an add and an edit here write those same categories as before.